The lazy list properties that copy server items into mobile objects name their loop variable `temp`, and in one place the list itself. The name hides what each variable holds and makes these near-identical copy loops harder to read and compare. Descriptive names are wanted, with no change in behaviour.

In this getter, when `_value` is null, I build a `List<OfferItem>` by walking `_list` and copying ItemId, Name, Description, ImageUrl and Link onto each new OfferItem. ItemId also goes into ServerId. The loop variable is called `temp`. Sibling classes use the same pattern. The FindHomeItem and FindHomeCampaign getters also call their element `temp`, and the ToolItem getter uses `temp` for the list it is building. A reader has to work out each time what `temp` refers to. I'm renaming the element to `item` here and in FindHomeItem, to `campaign` in FindHomeCampaign, and the ToolItem list to `tools`.

This is only a rename. I leave the copied fields, the caching in `_value`, and the comments alone. That includes the ItemId-to-ServerId note and the ProductId note, because both still describe what the code does. Nothing calls these locals from outside. If there is an existing test of the copied values, such as ServerId equalling ItemId, it should still pass unchanged.